The installer code has small bits of noise that make it harder to read and produce needless analyzer hints: redundant null fallbacks and null-forgiving operators where nothing can be null, temporary variables that only hold a value for one use, and an unused namespace import in a related file. I want the installer tidied so the nullable annotations say what is really true and the restore and download paths read directly. Runtime behaviour must stay exactly the same, including version detection, user-data restore and uninstaller creation.

Today BUILD_DATE and VERSION both call FileVersionInfo.GetVersionInfo on Application.ExecutablePath with a `?? ""` fallback, and later selfPath takes the same property with a `!`. In WinForms that property is probably annotated as a non-nullable string, so both the fallback and the suppression are dead weight. The fallback was also misleading: handing an empty path to GetVersionInfo would most likely fail rather than fall back, so it never offered real protection. The `??` defaults on ProductVersion and FileVersion are different; those properties can really be null, so they stay.

In the restore loop, `dst` is just `src` under another name, with a comment saying it is the same relative path. I'll pass `src` straight to CopyDirectory and keep the comment beside it. The `!` on backupDir in the Directory.Delete call is probably unneeded because that code sits in a branch where flow analysis already treats backupDir as non-null. I still need to check the surrounding guard, because if the compiler cannot prove it, dropping the operator just brings back a warning. Likewise, the download routine's `payloadOut` local only exists to be returned, so I'll return the Path.Combine result directly.

A related file imports System.Net.Http but probably does not use it. I'll remove the import, after making sure nothing there depends on it. None of this should change behaviour. What needs confirming is a clean build with no new nullable warnings, version strings that match before and after, restored folders landing back at their original paths, and the uninstaller copy still being written next to the app.